The Invoke-* cmdlet classes in the vSphere SDK module, such as InvokeGetVmLibraryItem, are never exposed as PowerShell cmdlets. Users cannot call Invoke-GetVmLibraryItem and its siblings. Each class should appear as its Invoke-prefixed command and honour -WhatIf and -Confirm.

Today InvokeGetVmLibraryItem derives from BaseOpenApiVSphereInvokeCmdlet and carries only an OutputType attribute that names VcenterVmLibraryItemInfo. PowerShell's binary module loader only registers classes that carry a Cmdlet attribute, so this class, and many like it, is probably never exported as a command. The fix is to add a Cmdlet attribute that uses VerbsLifecycle.Invoke with the noun taken from the class name after "Invoke", here "GetVmLibraryItem". I fully qualify System.Management.Automation so I do not need to depend on which usings each file already has.

I set SupportsShouldProcess with ConfirmImpact.High, the same settings as every sibling class such as InvokeListHost and InvokeStopService. The base class probably calls ShouldProcess, and that call only works when SupportsShouldProcess is declared. A High impact means read-only calls like this GET will ask for confirmation under the default preference. I accept that for consistency, but it deserves a look. A test should check that Get-Command Invoke-GetVmLibraryItem resolves and exposes -WhatIf and -Confirm.